The metadata overloads of the generated `*_Text` helpers, such as `AccessMode_Text(EnumAttributeMetadata)` and `Address1_AddressType_Text(...)`, throw a NullReferenceException when the option set field is empty on the record. A caller has to null-check every option set property before asking for its label, and forgetting one check crashes code that renders or exports records with optional fields. These helpers should return null when the field has no value, so callers can treat "no label" the same way everywhere. The behaviour should be the same across all proxy classes, not only this one.

Each of these helpers reads the `*_OptionSetValue` property and passes `.Value` straight into `attributeMetadata.GetOptionSetText`. On a record where the attribute is unset, the property returns null, so dereferencing `.Value` throws before the metadata is looked at. The comments inside each method say this outright and leave it as a precondition for the caller. The affected ones here are AccessMode, Address1_AddressType, Address1_ShippingMethod, Address2_AddressType and Address2_ShippingMethod. The same pattern appears in the other proxy classes, including CurrencyFormatCode, FiscalYearFormatYear and ComponentState.

The cause is the unguarded member access. I could add a `GetOptionSetText` extension that accepts a nullable OptionSetValue. The service overloads already pass the OptionSetValue itself and let the extension deal with null. Doing that would mean touching the shared extension and every call site anyway. The smallest change that keeps the signatures and the lookup path as they are is a conditional expression with a null check in each method: return null when the property is null, otherwise call as before. Null is the natural result, because a string return can already mean "no label", and callers that check the value first see no change in behaviour.

Once the guard is in place, the precondition comments in each method body no longer describe anything true. I'll drop them rather than leave stale warnings. Where a comment carries other useful information, such as which logical name the metadata should describe, I keep that part. A non-null OptionSetValue with a number that has no matching option still goes to GetOptionSetText unchanged, so whatever that method does for an unknown value stays as it is. The guard covers only the missing-value case. The other variant that casts `.Value` to int before the call gets the same check.

The other proxy files need the identical edit so the behaviour is consistent across generated classes. If these classes come from a template, the template probably needs the same change, or the next regeneration will bring the throw back. That still needs a look. The service overloads stay as they are.

A test should build an entity with the option set attribute absent and assert that the metadata overload returns null without throwing. A second case should set a known value, with metadata carrying a matching option label, and assert that the label comes back as before. Covering one address field and one plain field is enough to pin both branches.